After a kick back to the login screen, the next room can log in as the previous player, because RoomController.mySelf is never cleared when the room goes away. The tests currently hide this by resetting that static themselves. The game should leave no old player once the room is left. The tests should then stop resetting it. The replay test should also check that the replayed table is shown as it was played.

RoomMore's lobby setup and Game.NewRun both reset RoomController.mySelf to null through reflection. NewRun's comment says that otherwise the next room logs in with the old account. That is a game bug, not a test artefact. A player kicked to the login scene who logs in again would hit it too, and no EngineHost.Reset is involved there. The fix belongs in the game: RoomGameController.OnDestroy is run on every way out of the room, including a scene change after a kick, so it can clear mySelf next to closing the room socket. With that in place, I drop the reflection reset from the room-test setup and from NewRun. Keeping the reset in the tests would keep hiding any regression.

A test should pin down the scenario itself: kicked with SERVER_Kickout, log in again, create a room, and find the room socket reporting the new uid. While in the replay test, I also want to assert that playback shows no ready marks. The remaining-tiles text should be counted down from the replay's 56, so I check it falls between 50 and 56 early in the replay.